The TT18D protocol decoder reports the light flag inverted: a zero light byte in a report comes out as Light = 1, and a nonzero byte comes out as 0. Consumers using this field for light or box-open status get the opposite reading. The decoded Light should match the device byte, 0 for zero and 1 otherwise.

Both report-parsing paths in this file read the byte at rawMessage[index + 12], compare it to zero, and set package.Light to 1 when it is zero and 0 otherwise. That mapping is backwards. A zero byte means no light, so it should give 0, and any nonzero value should give 1. The fix is to swap the two branches of the ternary in both places. I'm keeping the existing comparison to zero so that any nonzero byte still collapses to 1 and is not passed through as its raw value. Both call sites must change together, or one message type will disagree with the other.

The protocol tests currently expect the inverted values. The LTE report case expects Light 1 and the NB case expects 0, so both assertions need to flip to 0 and 1. Those tests should pin down both the zero and the nonzero byte. I'd also want a check on whether anything downstream was compensating for the inversion; I'll need to look at the consumers.